Two tests check that link buttons open the right web page, JraButton_OpensTheSiteWithTheDesktopOpener and LinkButtonsOpenTheirPages. Each builds its own fake desktop opener on the PATH, polls for output and cleans up afterwards. The copies already differ in small ways, such as overwriting versus appending and a different wait. I want one shared way to capture the opened addresses, so these tests stay short and behave the same.

Today the JRA-button test in DataLoadTests writes a shell script called xdg-open into a temp folder. The script uses a single ">" redirect, so it overwrites the url file. The test puts that folder in front of PATH, clicks the button inside WithSavePath and OpenMain, then polls up to 50 times at 100 ms for the file. It then restores PATH and deletes the folder. RaceCardTests has nearly the same block, but it appends with ">>" so that four clicks leave four lines, and it waits up to five seconds for exactly four lines. The duplication is the problem, and so is the drift between the two copies.

I'll pull this into a helper in TestSupport. It takes the expected count and the action to run, and returns the lines written. The script always appends, which suits both the one-URL case and the four-URL case. The wait loop stops once the file has at least the expected count, or after five seconds, and PATH restore and folder deletion go in a Finally block. The JRA test then asserts that the result equals a one-element array holding the JRA address, which is stricter than before because it also fails on extra lines. Lines need no trimming: echo adds only a trailing newline, and ReadAllLines drops it. The race-card test keeps sorting before it compares.